The IRPPermitController partial and several sibling controllers don't compile cleanly. Their import lists treat `Utility.Standard.Util.Constants` as a namespace and pull in namespaces that are no longer used, and probably some that no longer exist. I want these controllers to build again with tidy imports and no change to how any action behaves.

This part of IRPPermitController imports `Utility.Standard.Util.Constants` with a plain namespace directive, and also imports `Constants.UIC` and `Constants.UI.LCS` as if they were nested namespaces. `Constants` is probably a class holding nested constant groups, so a plain namespace directive on it is invalid and the sub-paths probably don't resolve. I'll switch to `using static Utility.Standard.Util.Constants`. That brings its members and nested types into scope without qualifying every reference. It is also the form at least one sibling controller already uses. Qualifying each use site instead would touch far more code for no gain. The file also imports things like `Utility.Core.MVC.CustomAttribute`, `Utility.Core.Attributes.Authorization`, `Utility.Core.Mapper.Address`, `Utility.Standard.Logging`, `GenDataLayer.Standard.DataSet.UIC`, and the Entity and OO Vo/Dto namespaces. These look unused here, so I'll drop them.

The risk with `using static` is a name clash between a nested type in `Constants` and a type from another imported namespace, so I'll still need to check for ambiguity errors. The other controllers need the same cleanup. In one of them, the `fetchPermitSuppDtos` call passes its status codes as separate string arguments. The check is that the whole project builds and the controller actions behave exactly as before.